The salary calculator tests all switch to the Standard edition before calculating, because the PROfessional edition's pension projection used to need a unisex life table that was not shipped. Builds start in PROfessional, so the path users actually hit, including the bAV pension projection, goes untested. Now that the unisex table is part of the data, the salary, PDF, import and print tests should run in PROfessional. There should also be a test that pins the bAV projection: the expected payout and the monthly pension spread over the unisex life expectancy.

Today `GehaltsrechnerKomplettTests` sets `Registrierung.FPVersionStatic` to `eFPVersion.Standard` around `rechner.Berechnen(false)` and restores the old value in a finally block. Its summary says why: the PROfessional pension projection needs the unisex life table, which was not shipped. The PDF tests, the Lohnoptimierung tests, the print tests, the import test and the whole-case print test use the same workaround. So the only edition a build actually starts in never runs the projection in any test.

The table now exists in the data as `Daten/Sterbetafeln/Unisex.csv`, so the reason for the workaround is gone. I could keep Standard and add one separate PRO test, but then every other salary test would keep checking an edition users don't start in. It is simpler to switch each of them to `eFPVersion.PROfessional`, keep the save-and-restore pattern, and reword the comments. In the PDF tests the helper `ImStandard` becomes `ImPro`. The `[Collection("Programmedition")]` attribute stays on these classes, which keeps the tests that flip the static edition from running in parallel. The existing figures, such as the Lohnsteuer of 552.66 and the SV deductions of 842.00, should not depend on the edition, but I still need to confirm they hold in PRO.

There is a hidden coupling. `LebenserwartungTests` and the life-expectancy print test call `Lebenserwartung.SetzeTafel(eSterbetafeln.Unisex, ...)` with a three-row toy table. That is probably process-wide state, so it would replace the shipped unisex table for every later test. The unit test should instead load its toy table into `eSterbetafeln.eigeneVorgabe`, which nothing else reads, and call `Lebenserwartung.ErmittleLebenserwartung` with that table. The print test should drop its toy table and assert the real unisex values. At age 1 the table gives 82.685 remaining years, which is 992 months, so the expected age reached is 83 years 8 months. The test should check that value for both men and women on the 2001 row.

The new bAV test takes a man born 1 May 1980, with a forecast date of 1 June 2024, an employee in NRW with statutory health insurance, 4,000 € gross, and a Direktversicherung with 100 € a month from the employee. He reaches 67 on 1 May 2047, which is 275 months after the forecast date. At the default 0 % return, `GeschaetzteAblaufleistung` must be exactly 27,500.

For the pension, I work out the remaining life at 67 from the table independently: 0.5 plus the sum of the chances of surviving to each later age. That gives 19.839 years, which truncates to 238 whole months. So `GeschaetzteRenteUnisex` should be 27500/238, checked to two decimals. The test pins both the accumulation and the whole-month rounding of the payout period. If the table data or the way months are counted changes, the test will catch it.